In UIMagicWeapon, the field holding the weapon's total combat power is declared as a float but named with the integer prefix (m_nZhanli). This misleads readers next to m_fCurZhanli. Rename it to follow the file's float naming convention, with no change in behavior.

Today the class keeps the total combat power in a private float named m_nZhanli. It is set in the refresh path to the sum of the base zhanli and the value from GetWeaponSkillZhanli, and GetZhanli returns it. The class prefixes its members by type: m_fCurZhanli is a float and m_nFormulaCsvID is an int. So the "n" on this float suggests an int that it is not. That invites someone to cast it or compare it as an integer. It also sits awkwardly beside m_fCurZhanli.

I'll rename it to m_fZhanli in its declaration, its assignment and the GetZhanli getter. The field is private, so no other class can reference it directly, and GetZhanli keeps its name and float return type. That means callers are unaffected, though I'll still search the project for any reflection or string-based access, to be thorough. A test only needs to confirm that GetZhanli still returns the same total after a refresh.